The level 3 boss script uses misspelled private field names that make it hard to read and maintain. The teleport destination is held in `placet`, the random pick is held in `randemenemy` even though it chooses a place and not an enemy, and the floor indicator is `floot`. Anyone working on the boss teleport or on the floor-switching logic has to guess what these names mean. Please give these fields clear, correctly spelled names that say what they hold. Gameplay should stay exactly the same: the same random choice, the same teleport, and the same platform visibility.

Every frame, Update rolls Random.Range(1, 4), which gives 1, 2 or 3, into `randemenemy`. It then calls choose(), which maps that value onto one of place1, place2 or place3 in `placet` and sets `floot` to the same number. protal() calls showfloor() and moves the boss to `placet`'s position. showfloor() turns on g1, g2 or g3 according to `floot` while fadian.bossmove is true. The logic works, but the names are misleading. `randemenemy` reads like a random enemy when it picks a location. `floot` is a typo for floor, and `placet` has a stray trailing letter.

I'm renaming them to `randomPlace`, `place` and `floor`. All three fields are private, so the rename stays inside this class. No serialized inspector values are affected, because the public Transforms and GameObjects keep their names. I'm not reworking choose() into an array lookup, or merging the floor number with the random value, even though the code suggests it. That would change structure in what should be a pure rename. The existing doc comment about the null reference when protal runs before the first Update also refers to the old name, so I'm updating it to say `place`. Its content stays as it is. The Chinese comments stay as they are. `protal`, `shootbullet` and `showfloor` have odd spellings too, but other code may call some of them, so I'm leaving those for a separate pass.

No behavior should change, so the check is simple. The project must compile, and a playthrough of the level 3 boss should show it teleporting to one of the three points. Only the matching platform g1, g2 or g3 should be active, just as before.